In "Asignar ubicación", taking a stock receipt and placing its lines does not work the way a user works with the mouse. In Plazo's list of receipts, a double-click on a receipt's row header should take that receipt, even when other receipts are listed before it, and should show its lines with no message box. A double-click on one of those lines should add it to the locations exactly once. After the user gives a location, Grabar should store one assignment with the line's full quantity. Today this flow fails partway, so locations cannot be assigned reliably.

The flow has three steps. Plazo opens the receipt search dialog, `Ub_BuscarIngresoCompra`, which lists receipts in `grvPago` on `grdPago`. Picking one fills the form's own `grvPago` with that receipt's lines. A double-click on a line moves it into `grvResultado`, where the user sets `idUbicacion` and saves with `sbtGrabar`. The earlier tests drive forms through menu entries and `PerformClick`. Nothing yet exercises the mouse path, and that path is where the handlers probably go wrong.

A real double-click is not one event. The grid receives MouseDown, Click, MouseClick, MouseUp and then DoubleClick, and the first click moves focus to the row under the pointer. I suspect the handlers react to the wrong part of that sequence. One possibility is that the dialog takes whichever row was focused before the click, so a receipt listed earlier gets picked. Another is that the line is added both on a click event and on the double-click, which leaves two rows in `grvResultado`. It is also possible that the header area is not counted as a row hit, so nothing is taken or a "select a record" message appears. I still need to read the handlers in both forms to see which of these is happening. The fix should resolve the row from the actual hit position, or from the row the click focused, and add the line from a single event only.

I prefer working from the clicked row over the alternative of dropping the header double-click. The alternative the code suggests is reading `FocusedRowHandle` at DoubleClick time. That is fine only once the preceding click has moved focus, so the test must replay the whole sequence rather than raise DoubleClick alone. The header rectangle comes from the inner `DataGridView` through `GetCellDisplayRectangle(-1, fila, false)`, offset a few pixels into it.

The test needs its own data. It ensures a `CompraNumero` of type 9001 exists, then creates a bodega, a `Ub_BodegaUbicacion`, an article, and two receipts: an "Otro" one dated the day before, so it lists ahead, and ours with one `DetCompra` line of quantity 5. The decoy receipt is what catches a handler that grabs the first or previously focused row. While Plazo's modal dialog is open, a timer finds our receipt's row handle by `idCompra` and double-clicks its header. Any other modal window that shows up is recorded and closed with OK, so the test cannot hang. An empty list of seen windows proves no message box appeared.

The assertions then fix the outcome. The form's `grvPago` must hold exactly one line. After one double-click on row 0, `grvResultado` must have exactly one row, which guards against the line being added twice. Grabar must raise no messages. In `Ub_AsignacionD`, the receipt's `idTransaccion` and our location must give a count of 1 and a summed quantity of 5. The check runs through `Escalar` as one concatenated string of count and sum.

Two other things need attention. The test calls `btPlazo` directly on `Ub_AsignarUbicacion`, so that button has to be reachable from the test, probably by making it non-private. The test also uses `Timer`, `GridView` and `GridControl`, so the test file's usings must cover WinForms and the DevExpress grid types. I also still need to confirm that whatever the dialog returns actually drives the loading of lines, and that saving does not depend on some other grid focus state.